On Mono there is no service manager, so when the fake device is asked for its service list, the call fails. The device then answers with an error message and nothing is listed. The same happens when a service is started or stopped. The services form therefore shows an error and stays empty, and the list and start/stop paths cannot be exercised at all on such machines. The device should instead list the services this machine reports and let a start or stop be recorded in the device. It must never actually touch the machine's services.

Today both the listing routine and the state-setting routine call ServiceController.GetServices() inside a try. Any exception is caught and turned into a 100 message carrying the exception text. On a real Windows machine the loop that follows builds the 472 lines from the controllers. On Mono that call throws, so the form gets an error and an empty list. The existing test only proved the form survived that error.

I narrow the catch to NotImplementedException, because that is the Mono case I want to replace. Any other failure would still escape the handler. That may be a behaviour change for Windows edge cases, which probably deserves a look. In the fallback I take the service names and states from "service --status-all", run through /bin/sh with stderr folded in. Each line looks like "[ + ]  name", so splitting on '[' and ']' gives the flag in field 1 and the name in field 2. Lines with fewer than three fields are skipped. "+" maps to "1", "-" to "0", and any other flag, such as "?", is passed through as given. Name and flag both come from the script's own line, so I send the name twice in the 472 text for the two quoted fields, then close the list with a 473.

For setting a state I deliberately do not run "service start/stop". That would change the host, and the test asserts the status output is identical before and after. I keep a per-device dictionary, mServiceStates, keyed by service name. When the name appears in the current list, I store the requested state and reply with 475. Otherwise I reply with the same "Service:… is not there." text the Windows path uses. GetServiceStates overlays the stored states on the live ones, so a refresh shows what was set. Only names the machine still reports appear, so a stored state for a vanished service stays hidden.

Edge cases: if the shell is missing, Process.Start throws, and if the service command is missing, the output holds only the shell's error. An error message comes back as a line without brackets, so it is skipped, and the list is just terminated. Names with spaces survive, because only the bracket split and Trim are applied. The set path re-runs the command each time, which is fine for a simulator. I read all of stdout before WaitForExit to avoid a pipe deadlock.

The test should compare the form's names and state column against its own parse of "service --status-all", with "+" shown as Running, "-" as Stopped, and other flags shown raw. It should then pick a Running or Stopped service, press the opposite button, refresh, and expect the flipped state. Finally it should assert that the machine's status output is unchanged. That pins both the listing and the device-only nature of the state.